The exception messages in GlassLib are string literals typed out at each throw site. The read-only message for DwmColorization appears twice, word for word, in the Color and OpaqueBlend setters. Wording can drift between copies and is hard to change consistently. Each message should be defined once and shared.

In DwmColorization, both the Color and OpaqueBlend setters check m_fIsReadOnly before writing and throw an InvalidOperationException with the same hard-coded text about the instance being read-only. Other throw sites in the library repeat the same pattern: the feature-availability check throws its own literal, and the thumbnail opacity setter wraps an ArgumentException about the 0.0 to 1.0 range in a DwmException. None of these strings are shared, so a wording fix has to be hunted down and repeated by hand.

I'm moving these messages into constants on an internal DwmConst class in GlassLib.Internal, and that class needs to exist first. Both setters here should reference one constant, and the file needs a using for that namespace. The message text stays the same, so the exception types and what callers see do not change. The ordering that checks read-only before writing the field also stays put. A test should set Color and OpaqueBlend on a read-only preset and assert that the message is identical in both cases and that the value is unchanged.